Saving a premium record fails when its start or end date has never been set. The data layer always sends PremiumStart and PremiumEnd as SQL datetime values, and an unset .NET date is far earlier than anything SQL Server's datetime type accepts. The whole update then throws, even when the caller only meant to change the price or the product code. Both update paths in the premium data layer should accept a premium object with blank dates and save its other fields normally. Any dates that already exist in the database should be left as they are.

In both update methods the code builds a SET clause piece by piece. ProductCode is added only under a condition. PremiumStart and PremiumEnd are always added as SqlDbType.DateTime parameters, and PremiumPrice follows after them. When a caller leaves either date at its default value, the parameter holds a date that SQL Server's datetime type rejects. That is probably DateTime.MinValue, since the type starts in 1753. The command then fails as a whole, so a harmless price edit breaks because of a field the caller never touched.

The code already shows how to handle this. ProductCode is only written when it has a value, so I'll guard each date the same way. Each date gets its own check, and its parameter and SET fragment are added only when it is later than new DateTime(1753, 1, 2). Setting the cutoff a day past the lower bound leaves room for timezone or kind drift near the edge, and no real premium date will sit that early. I'd rather skip the column than write a NULL or clamp to a sentinel. A NULL would wipe a stored date, and a sentinel would save a meaningless value. Skipping leaves the column untouched, which matches what a partial update should do. A side effect is that a date cannot be cleared through these methods, but that was never possible before either.

The comma joining has to keep working. Each fragment already checks whether strsql is empty, so if the dates are skipped, PremiumPrice still joins correctly to whatever came before it. If everything before PremiumPrice is skipped, it starts the clause itself. Both update methods carry the same block, so I'll apply the same guard in each. Any insert path that binds these dates probably has the same problem and still needs a look. I'll leave it alone here because an insert may need a value for every column.

A test should cover several cases. An update with both dates at default should succeed and leave the stored dates unchanged while still writing the price. An update with one valid date should write only that column. Dates on or before the cutoff should be ignored, and normal modern dates should be written as before.